The race HUD is always attached to the Merge camera rig. When the player picks a different kit, the HUD hangs from a rig the headset doesn't drive, so it no longer follows the player's head. The HUD should follow whichever kit's camera rig is active.

In the Hud setup, UIHUDManager's "attachToObject" is set through a hard-coded lookup: CameraManager.Instance.GetCameraByType(CameraManager.CameraType.Merge). That is only correct when the Merge rig is the one the head turns. With any other kit picked, the panel follows an object that is probably idle, or possibly inactive. The fix is to ask CameraManager for GetCurrentCamera() instead, which should return the picked kit's rig. That avoids adding a switch over CameraType here, which would duplicate the selection logic. I'll also update the summary comment so it no longer mentions Merge.

This only works if the kit has been chosen and the current camera set before Hud runs. Otherwise the HUD would bind to a default or null camera, and I still need to check that ordering in the caller. A test should build the scene with a non-Merge kit selected and assert that attachToObject equals that kit's camera GameObject.